Plugin loading does nothing right now. Calling Load on a plug-in with a path loads no assembly. It raises the "loaded" event straight away, and IsLoaded always says true, so CreateInstance has no assembly to work from. Load should fetch the file at the given path, from disk or by download, and load it as an assembly. It should report success only when that works. On failure it should report the path and the error. IsLoaded should give the real state.

At present Load clears mAssembly and fires OnPluginLoaded at once, and IsLoaded returns true unconditionally. LoadPlugin(Stream) exists but is empty, and OnStreamCompleted already unhooks itself and dispatches to the UI thread. It checks e.State against LoadState.Completed, but the loader's completion args now use StreamCompleteState, so that comparison has to move to StreamCompleteState.Completed. The plan is for Load to remember the path in a new mPath field, create a StreamLoader, subscribe OnStreamCompleted and call loader.Load(path). LoadPlugin then does the real work. When the stream is a FileStream I use Assembly.LoadFrom on its Name, so the plug-in's neighbouring assemblies resolve from the same folder. Any other stream, such as an HTTP body held in memory, gets copied into a MemoryStream and passed to Assembly.Load(byte[]). The stream is always closed in a finally block.

Any exception during loading goes to OnPluginLoadFailed with mPath and the error, and OnPluginLoaded is not raised. IsLoaded becomes mAssembly != null, so a failed load leaves it false because Load reset the assembly first. I still need to check what OnStreamCompleted does when the state is not Completed, because otherwise a failed fetch may never be reported. The tests should cover two cases. First, a real DLL loads, IsLoaded turns true and CreateInstance builds types from it. Second, a text file named .dll reports a BadImageFormatException and leaves IsLoaded false.